The host only counts the game as waiting on the server while a login, load or save runs. Friends, leaderboard and other requests go unnoticed, so game time runs ahead of the server's answers and tests finish before those requests do. The host's busy check should cover every outstanding server request.

Every server operation in WCFServerConnection goes out through start_worker. That method starts a background thread, runs the work and logs any exception. The host's Busy check asks only about LogInInProgress, LoadInProgress and SaveInProgress, and the tests' teardown only about SaveInProgress. Friends, leaderboard and similar calls are invisible to them. Keeping one flag per operation would leave gaps whenever a new call is added. Since every call passes through start_worker, I can count them there instead: increment before the thread starts, and decrement in a finally block so a thrown exception still releases the count.

The property reads the counter with Volatile.Read, because the host loop reads it from another thread. The host then combines it with the network manager's CheckActiveRequest to cover a channel's own requests. OnlineTests' Dispose can wait on the count rather than only on SaveInProgress. A test should show that the count returns to zero after a failing request, and that the wait covers a login still under way.